Two instances of this type that compare equal can produce different hash codes when they differ only in software type or version. Dictionary and set lookups then miss entries that should match. Equal instances need to hash the same, so keyed lookups and de-duplication work reliably.

GetHashCode currently folds SoftwareType, Version, DSALVersion, ServerConnection and Computer together, multiplying by 397 and XOR-ing each member. Null members contribute 0. Equality probably does not use SoftwareType and Version in the same way, or those two values change after an instance is stored; I still need to confirm which against Equals. Either way, instances that Equals treats as the same can land in different buckets. That breaks the hash contract, and lookups fail without any error.

The code suggests two fixes. I could make Equals compare SoftwareType and Version, but that would change which instances count as equal for every caller. Dropping both members from the hash is always consistent with the current equality, because a hash over fewer fields can only map more objects together. The cost is a few more collisions. DSALVersion now seeds the hash, and the null handling stays as it is. A test should build two instances that differ only in SoftwareType and Version and assert that Equals is true, the hash codes match, and a dictionary keyed by one finds the other.